Many source files across the LanveRel and Prism projects import namespaces they never use, such as unused Excel2007, SelectItem, ExceptionHandling and Localized resource imports. This clutter hides real dependencies, triggers analyzer warnings and makes refactoring harder. The unneeded imports should go, and the build should stay unchanged.

This file's using block imports several namespaces that nothing in it appears to reference. These are LanveRel.InformationSourceWizard.Views.Excel.Excel2007, LanveRel.Resources, LanveRel.SelectItem, Prism.Runtime.Base.ExceptionHandling and Prism.Runtime.Common.Resources.Localized. The remaining imports, including the Google, NewConnection, ODBC, ConnectToDatabase views and the Prism.Runtime.Base.Exceptions, ObjectModel and Online namespaces, still look needed. I'll drop only the unused directives and leave the rest of the file alone. This matches the same cleanup I'm doing in the other files.

There is one risk. A type or extension method may resolve only through one of these namespaces. This is a particular worry for the Localized and Resources namespaces, which probably hold resource classes or extension helpers, and for anything pulled in by name from a XAML partial class. So I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. The test is simply that the solution still builds with no new errors or warnings and that the wizard views behave the same as before.